During registration, if the time zones can't load (for example, the phone is offline), the time zone step breaks. It should still show, with an empty dropdown. When the user goes back and returns online, the list should load, so registration can be finished.

Right now the time zone step awaits _appService.RegistrationService.TimeZones() with nothing around it. If that call throws, the exception escapes the rest of the method, and nothing after it runs. That includes the loop over timezones and, probably, the code below that hides the spinner. I'll start timezones as an empty List<string>, make the call inside try/catch, and log the message to the console. A failed load then gives an empty list, the loop does nothing, and the spinner still hides. I'd rather handle this here than in the service, because the page is what has to keep going.

That fix alone doesn't let the user recover. TimeZones() caches _timeZones once per service instance, and an empty result is never fetched again. So the service has to refetch whenever the cached list is empty as well as when it is null. A test should go offline, check that the dropdown is empty, then go online, go back, tap NEXT, and wait for "Eastern Standard Time".